On a cash purchase, the supplier's existing gold balance owed to the shop and the gold paid in kind are not set off against the invoice, so the shop pays for gold it already covers. The offset has to be taken into account, saved with the invoice so later views and edits show it, and old invoices kept readable.

Today the PurchaseInvoice entity holds the paid amounts in gold and cash and the labour paid, but nothing about how much pure gold of a cash deal was covered by the supplier's own debt or by gold handed over. So the amount still due can't be rebuilt later, and an edit would work the offset out again against a balance that has since moved. I'll store it on the invoice as a nullable decimal, GoldOffsetPure, with a SetGoldOffset method that also touches UpdatedAt, the same way the expense methods do. I'm making it nullable rather than defaulting to 0 because invoices saved before the column existed settle their paid amounts differently: labour is left out. The DTO can tell those apart through HasValue.

The create handler works the value out, or takes a manual override, and passes it in. An edit keeps the stored value. Gold-account deals store 0. A database migration for the column probably still needs a look. Tests should pin three things: an offset limited to the invoice's pure weight, the stored value surviving an edit, and null on legacy rows.